Lua event listeners give their handlers the wrong arguments. A handler registered through the event listener gets `self` followed by the event's values spread out one by one, so a trigger handler sees the collider directly as its second argument. The game's Lua scripts expect the event's arguments to arrive after `self` as a single array, and handlers written that way break today. Handlers should receive `self` and then one array holding all of the event's arguments, for built-in events and for custom events alike.

Today `LuaEventListener` calls the stored function with `self` and then each event value as its own argument. The current test confirms this: on `TriggerEnter` and `TriggerExit` it expects `tostring(arg)` to print the collider itself ("Wall (UnityEngine.Collider)"). That is the mismatch. Scripts probably index the second parameter as a list of arguments, so a bare collider arrives where they expect an array. The fix is in how the listener builds the call. It should pass `self` and then the whole argument array as one value, not unpack the array. Unpacking at the call site was the easy route, and it is exactly what causes the break, so I'll stop doing it there rather than asking every script to adapt.

Lifecycle events such as Start, OnEnable, OnDisable and OnDestroy carry no arguments. The event order and the `self.id` part of each entry must stay exactly as they are: Start, OnDisable, OnEnable, the two trigger events, "Buy again" (the last function added for a key wins), then OnDisable and OnDestroy. I still need to check whether a no-argument event should pass an empty array or nil. The test doesn't depend on it because it only checks the arguments of the two trigger events.

I'll change the test so each handler logs only its name and `self.id`, and stores its argument under the event's name. After the frame runs, I'll read back `args.TriggerEnter` and `args.TriggerExit` and assert that each equals an `object[]` holding only `wall`. That pins down the single-array shape on the C# side. The LuaBehaviour clone test also needs a tweak: the uninitialized "UI_Shop" original should be destroyed right away so that only the clone is left when the bindings are checked. Other callers of the listener probably need a look for the same calling convention.